The UI test harness that runs the main window inside its own app domain does not shut down cleanly. Closing the window can be blocked by the plant's save prompt. A message shown during the second start phase can keep the UI thread alive. Tearing the domain down while that thread is still busy can leave the X server grabbed for every later window, or hang the test run. Starting and ending must either finish cleanly or fail with a clear message, never hang.

Right now Start returns as soon as the main window signals it is shown. The second start phase, which ends when the welcome panel hides, may still be running and may pop up a message. Ende only invokes m_Form.Close and returns at once. If a project is loaded, its save prompt keeps the window open. If Close runs inside a message's own loop, the end of that loop keeps the UI thread alive. Nothing waits for the thread, so the domain is unloaded under it, and an abort inside the X pointer query leaves the server grabbed. To fix this, I keep the thread in m_thread. In Start I poll, with a bounded number of tries, until no ctrlWelcome is visible or an error is recorded. In Ende I remove the current project through Daten.RemoveProjekt before Close, then Join the thread with a timeout and report "the main window did not close" if it runs out.

The caller's unload also has to change. A UI thread stuck in a modal loop can block AppDomain.Unload. So I run the unload on a background thread, ignore CannotUnloadAppDomainException and join with a limit, which makes the test fail rather than hang. A test should pin down that the domain ends without a leftover save prompt and that a later window still gets pointer input.